Several UI scripts use throwaway local names like `v`, `v1`, `vec2`, `d` and `gap`, which makes the coin, timer and movement logic hard to follow. Rename them to say what they hold, so later edits are safer. Behaviour must not change.

In `CurLevel_Address`, `Func_移动到上方` and `Func_移动到下方` each read a position into a local called `v`. The first reads it from `UIManager.Instance.addressCurLevel`, the second from `addressResultCurLevel`. Each method then tweens `root` there with `DOMove` and scales it with `DOScale`. The name `v` says nothing about what it holds. It is the destination of the move, so I'll call it `targetPos` in both methods. Keeping the same name in both makes the two mirror each other.

This belongs to a broader cleanup. I'm applying the same idea in `Button_GetCoin`, `GameScrollView_Address`, `ResultPanel` and `SayPanel`, with names like `remainingSeconds`, `poolCoins`, `startPos`, `coins` and `duration`. Here I only rename. The `SetParent` call, the ordering of scale and move, the 0.8f and 1f scales and `time` all stay as they are. Since behaviour is unchanged, the check is that the project still compiles. Then a quick look confirms the level indicator still moves and scales as before.